Adding a step in the main grid has to leave each row's IR_Mode lock matching that row's own function. The existing IR row must stay editable, and the new row's IR_Mode must be read-only. Nothing checks this today, so a regression would go unnoticed.

The main-grid test sets row 0 up so that InitVolt, ARC_Func and Freq are read-only and IR_Mode is editable. That probably means row 0 is an IR step. The read-only flags are set in a loop over dataGridView1.Rows, and I still need to check that loop. Pressing ADD_Button adds a row and may rerun the locking. If the lock is worked out from a shared value instead of from each row's Function, the IR row could get locked, or the new row could be left open.

The cheapest guard is to extend this test rather than write a new one. Right after the existing asserts I click ADD_Button. Then I assert that row 0's IR_Mode cell, fetched before the click, is still editable, and that grid.Rows[1]'s IR_Mode is read-only. The new row's default function is probably not IR, which I should confirm. The later edit of row 0 to GB then runs with two rows in the grid, so I have to make sure its expected values don't change.